When an invoice is saved with a number that is already in use, the save fails and the app can't tell this apart from any other failure. The user should get a clear "duplicate invoice number" message and be able to change the number and save again.

Right now, when the response body equals the duplicate error message, the method throws DuplicateInvoiceNumberException. That throw sits inside the try, and the bare catch swallows it and returns null. A comment there even says so. The caller therefore sees the same null it would get for a network error or a mapping failure. It can't prompt the user to pick another number. My fix is an exception filter on the catch, so that every exception except DuplicateInvoiceNumberException still yields null and the duplicate one propagates. I could add a separate catch clause that rethrows, but the filter is smaller and leaves the stack unwound only where it should be. I'll update the comment to match.

Callers now have to catch this exception. The save flow probably needs to show a "Duplicate Invoice" dialog and keep the edit screen open, and I need to check every caller. A test should pin this down: save with a number that already exists, see the duplicate dialog, change the number, and confirm the invoice saves.